The code that builds a ServerRequest from the piggybacked performance data is hard to read and risky to edit. Every parsed value sits in a placeholder variable such as metric0, metric8 or processMetric4. The constructor call then passes these in an order that looks scrambled. A reader can't tell which server statistic lands in which constructor slot without cross-checking positions by hand. A wrong mapping would go unnoticed. I want each local to carry the name of the statistic it holds, with parsing and the resulting ServerRequest values exactly as they are now.

Right now the method fills seventeen numeric locals and then calls the ServerRequest constructor. Indices 0 through 10 of clientServerMetrics go into metric0 through metric10, with index 3 parsed as a double. Only when that array has at least 11 entries do the previous values come from the second element of values, split on '^'. They are read only when that split yields at least 3 pieces, and they go into previousMetric0 to previousMetric2. When values has fewer than 2 entries, the previous values copy the current first three. Separately, pieces 4, 5 and 6 of the server data go into processMetric4 to processMetric6 when that array has at least 7 entries. The constructor call then takes these in the order metric0, metric1, metric8, metric9, metric10, metric5, then the three process metrics, then metric2, and so on.

The names encode where a value was read from, not what it means. The constructor wants them in a different order, so the call looks arbitrary. The existing comment even has to warn that the order follows the constructor and not the metric index. Renaming by index can't fix that. I'll name each local after the constructor parameter it feeds. Read that way, the call matches the constructor's signature, and the parse lines become the single place where the wire layout is recorded. From the positions, index 0 is grefs, 1 blockReads, 2 dbTime, 3 lockWait (the double), 4 dbCpuTime, 5 mCommands, 6 networkUpdates, 7 networkCacheMisses, 8 blockWrites, 9 journalEntries and 10 blocksAllocated. The server-data pieces become locksGranted, locksFailed and memoryDifference, and the previous trio becomes previousGrefs, previousBlockReads and previousDbTime. I still need to confirm each against the ServerRequest constructor's parameter names before settling them.

I could reorder the parse statements to follow the constructor, or build the request with named arguments. Reordering the parses would hide the wire order, which is the thing the indices document. Named arguments would still leave meaningless locals. Plain renames keep the parse order, the argument order and the control flow identical, so the only risk is a typo in the mapping.

Behaviour has to stay exactly the same. With fewer than 11 current metrics, the current metrics stay 0, and so do the previous values. The fallback that copies current into previous must now read previousGrefs = grefs and so on, with the same three pairings. The default-zero initialisers, the ≥11, ≥3 and ≥7 guards, and the TryParse calls that fall back to 0 on bad input all stay untouched. I'll also reword the comment above the constructor call, since "metric names" no longer describes anything.

Nothing outside this method depends on these locals, because they are method-local. The same readability pass renames etea to exceptionEventArgs in the command exception handlers elsewhere in the communication layer. Those edits are also pure renames and don't change when IsFatal is cleared or when the exception is rethrown.

A test should pin the mapping end to end. Feed a response whose eleven current metrics, three previous values and three server-data pieces are all distinct numbers. Then assert that each property of the resulting ServerRequest (ServerMetricsForLastRequest, probably) gets the expected input. Two more cases are worth covering: fewer than 2 values, where previous equals current for the first three, and fewer than 11 metrics, where all stay 0. Such a test would catch a crossed rename and would guard future edits too.